The drop logic in DROMA is hard to read because of its names. The parameter of DropGoods and DNM is called "aper," and the random value in DropGoods is called "adrop." Neither name says what it holds. The same problem with cryptic names appears in other spawner scripts. I want these identifiers renamed to something self-explanatory so the drop code can be understood and maintained. Drop chances, offsets and spawned objects must stay exactly as they are.

DropGoods takes a percent value perk and a Transform. It rolls 1..100 once and spawns a random entry from goods when the roll is at or under perk. Coins spawn when roll minus 20 is at or under perk, which gives them 20 extra points. Keys use a separate 1..100 roll and spawn at 8 or below. Coins and keys spawn at small sideways offsets from the Transform. DNM spawns SuperCoins slightly below the Transform. The Transform is the spawn location and the roll is a percentage roll, so I rename "aper" to dropPoint in both methods and "adrop" to roll. I also update the comment that refers to adrop. The same pass is going through sibling scripts, such as KKK becoming spawnPoint and notSPawn becoming spawned in RandomSET3, so the naming here should match that style.

This is purely a rename. The comparisons, the 0.06f/0.07f/0.05f offsets and the rotation arguments all stay as they are. The method names DropGoods, DNM and NM stay too, because other scripts or scene events probably call them by name. Renaming a parameter doesn't break positional callers. C# named arguments like "aper:" would break, though, so I still need to search callers for those. A test should confirm that, for a fixed seed, the same objects spawn at the same positions before and after. Checking the boundary rolls is worth it: roll equal to perk, and roll equal to perk plus 20.